The sponge rack margin dimension should label the margin together with the free space on the left and the right. The code now reads other values for those two slots and probably does not build. The label needs correct figures, and the reference outlines need the right helper.

The "sponge.margin" dimension is formatted with SrkMm(margin) and two more values taken from free.TranslationX and free.TranslationY. Those names describe a translation, not free space beside the sponge. The value behind `free` is probably a pair with left and right parts, so I read free.left and free.right instead. That keeps the "SpongeRack.Dim.Margin" arguments in the same order: margin first, then left, then right. I need to check the resource text still expects three arguments in that order. A test should build a model with unequal left and right clearance and assert that each number lands in its own slot.

The reference loop calls SpongeRackReferences, but the helper that yields the (points, emphasized, text, danger) tuples appears to be named SpongeRackReferences17. The reason for the suffix is unclear. I call that name rather than add a wrapper, and I confirm its parameters are still (model, viewMode, progress). Nearby CadEditorViewModel code gets the same kind of member fixes, such as Item1 access and `?? 0` on CheckRule. So after this the whole class should compile together.